A dungeon host runs several worlds in one process and restores static fields from a snapshot between them. Today a plain object held in a static, such as a clock or teleport data, ends up as the same instance in every world. State one world changes on that object leaks into the next. Each world should start from a fresh copy of the snapshot state.

The snapshot code walks the static fields, skips literals, and stores `field.GetValue(null)` in `s_dictStaticSnapshot`. On restore it writes the stored value back with `SetValue` for every field that is not init-only. For reference types that stores and restores a reference, not a state. A static that holds an object like a clock gets mutated in one world, and the next world is handed the same mutated instance. I want to copy at both points: at snapshot time so the stored value is cut off from the live one, and at restore time so each world gets its own copy rather than sharing the stored one.

I will use a member-wise clone, `object.MemberwiseClone` reached through reflection. It is shallow, and I apply it only to "plain" objects. Value types and strings are left alone, since they gain nothing. Delegates are left alone, because they are immutable and a copy gains nothing. IEnumerables such as lists and dictionaries are left alone, because a shallow copy would still share their internals. `UnityEngine.Object` instances are left alone because they are engine-backed. Init-only fields are left alone too, since the restore never writes them. Nested references inside a cloned object stay shared, which probably needs a look for clocks with inner state. A test should run two worlds back to back and check that something like `DungeonClock.Elapsed` does not carry over.